The Tile drag-and-rotate code reaches the main camera in awkward, redundant ways. It uses a fully qualified UnityEngine.Camera.main in one place and a pointless GetComponent<Camera>() on the camera itself in another. This should be tidied into plain, consistent camera access, with no change in behaviour.

In the drag handling of Tile, the mouse position is turned into a world point through UnityEngine.Camera.main.ScreenToWorldPoint. A later block reads the camera's yaw through Camera.main.GetComponent<Camera>().transform.rotation.eulerAngles.y. Camera.main is already a Camera, so fetching its own Camera component just returns the same object, and it adds a needless lookup on every call. The fully qualified name in the first spot suggests that Camera was once ambiguous. Since the second spot already compiles with a bare Camera, the short name probably resolves to UnityEngine.Camera in this file, but I should confirm nothing else in scope declares a Camera type.

The fix is to use Camera.main directly in both places: Camera.main.ScreenToWorldPoint, and Camera.main.transform for the angle. Caching the camera in a field would be a larger change than this calls for. Behaviour should stay identical. A quick check that dragging still tracks the cursor and that rotation-dependent tile movement still reads the right yaw covers it.